Table commands sent to the Citizen III register come out malformed in two ways. On final close, an amount of 1,000 or more gets a thousands separator, so 1234.5 is sent as "1,234.50". The device does not read that as a plain decimal amount. The open-tables report command also ends with fewer empty trailing fields than the other table commands. The amount should be written as "1234.50", and the report should have the same field count as final close, so the device parses both correctly.

In the table operations builder, the FinalClose case writes Amount with the invariant "N2" format. Invariant culture keeps '.' as the decimal point, but "N" also inserts ',' group separators. Any amount of 1,000 or more therefore gains a comma, which the device probably cannot parse as a number. The comment above the case even gives "1,234.50" as the expected output. The payment, "4"-type and sale-item commands use the same pattern and get the same fix, so all amounts are written alike. Switching to "F2" with the invariant culture keeps two decimals and '.' as the separator, and drops grouping. I keep the existing rule that a default amount is sent as an empty field, and I update the comment to show "1234.50".

The ReportOpenTables case has a separate problem. After TableIndex, ReportEndTableIndex and ReportType it ends with a run of empty slashes that is two short of the fixed layout the other table commands follow. The device reads fields by position, so a short frame can shift or drop what it expects. The fix is to add two more trailing separators, with no other change to the fields before them. I leave the other cases alone except to note that they may deserve the same check.

Tests should run under a non-invariant current culture such as el-GR, to show that the output does not depend on the machine's locale. One test should pin the FinalClose string. Another should assert that the ReportOpenTables output has the same number of '/' characters as a FinalClose built with defaults. A further test should show that a FinalClose amount of 1234.5 comes out as "1234.50".